Post(postUrl, paramData) ignores its paramData argument. Every request goes out with an empty body no matter what the caller passes, so endpoints that need form fields get nothing. The fields in the caller's data should actually be sent with the request.

Right now Post builds the URL from URL plus postUrl, then hands HttpPost a freshly created, empty Dictionary<string, object>. paramData is never read, and the doc comment admits it. Whatever the caller serializes is silently dropped. I want paramData treated as a JSON object and its fields used as the form, so I'll parse it with JsonEx.parse into a Dictionary<string, object> and pass that to HttpPost. I'm not changing HttpPost's signature or asking callers to hand over a dictionary, because every existing call site already passes a string. I'll also rewrite the doc comment to say what the method now does.

The edge cases need a look. If paramData is empty, null or not an object, parse may throw or return null. I still need to check how HttpPost and its signing handle a null dictionary. Nested values also need checking to see how they serialize as form fields. Callers that passed junk strings, assuming they were ignored, will probably need reviewing. A test should show that keys from the JSON reach the outgoing form.